The wrapper methods that call into KsApiLink are full of casts that do nothing: (nint) on values that are probably already nint, (bool) on bools, (int) on ints. They make the bindings harder to read and review. Remove these casts everywhere, without changing behaviour.

In this dictionary wrapper, ConvertLangString, LoadAndConvertLangString and ConvertLangMenu each cast _kompasApp.GetReference() to nint before handing it to KsApiLink. Other call sites in the same call position pass GetReference() uncast, for example in the ICircularPattern wrapper. So GetReference probably already returns nint, and the cast is noise. I still want to confirm the return type before relying on that.

I am removing only the casts that are identity conversions. Casts that change the type stay, such as (int)(connectType) on enum parameters, because the native signatures expect int. Behaviour should be identical: same arguments, same order, reference still fetched on every call, and a null menu still throws NullReferenceException, as the doc comment says. There is nothing new to test. A clean build, with overload resolution unchanged, is the real check, and the existing tests should pass as they are.